The game-rules tests leak state into each other. Each test signs a user in, loads the word dictionary and asset bundles, and points the persistent data path at its own folder, but nothing puts these back when the test ends. The next test, whatever its class, inherits a signed-in user, cached bundles and a stale data path. It can then pass or fail depending on run order. Each game-rules test should leave the shared statics clean, so every test starts as a fresh launch would and results do not depend on order.

Today the constructor of GameRulesTest resets the dictionary-loaded flag through reflection, clears ZallaVan.ObsaRioAssetLoader.Instance._assetBundles, and sets Util's persistentDataPath to null. It then creates the singletons, waits for the dictionary-loaded flag and checks that "cat" is playable. Nothing undoes any of this afterwards. The base GameTest probably has its own cleanup, but it knows nothing about the user's sync id, the cached bundles of this test's folders, or the Game state built by MultiPlayerGame.CreateNewGame. Those stay behind for whichever test runs next.

I want xUnit to run a cleanup after every test, so the class implements System.IDisposable with a Dispose that hides the base one with `new`. It calls base.Dispose() first so GameTest still tears down what it owns. Then it clears the bundle cache, sets persistentDataPath back to "", empties UserWrapper.SyncId and calls Game.Reset(). I use "" rather than null for the path, in the constructor as well. That matches how the field looks before anything sets it, the same way the scene-level singletons keep serialized fields empty, not null. Code that builds paths from it then does not hit a null. Whether Game.Reset covers everything a game leaves behind still needs a look.

A catch: ServerReplyToStartGivesTheGameItsId relied on Firebase database refs that some earlier test had left initialised. Once state stops leaking, that test must set them up itself, so it calls FirebaseDB.InitializeDBRefs() first, as the app has done once Firebase starts. NativeBridgeTests has the same problem with NativeCallbackManager's static _isInitialized flag. Its constructor therefore sets the flag to false, so each of those tests sees a bridge that has not started yet.

What the tests should pin down is order independence. Each game-rules test must pass alone and in any order. After any of them runs, there is no sync id, no cached bundles and an empty data path.